The engine identifier types (EngineID, EngineContextID) are being moved out of Torvodex.Reporting.ObjectModel.onVision.Engine into Torvodex.Reporting.Base, so lower layers can use them without depending on the onVision object model. The bridge code between the native session and the managed callbacks still names the old namespace explicitly. It has to follow the move so it keeps compiling and keeps working with the same engine keys.

ManagedCallbacksContainer keeps a Dictionary that maps an engine id to a SpreadsheetCallback, and it spells out the key type with its full name, Torvodex.Reporting.ObjectModel.onVision.Engine.EngineID. It does this both in the field declaration and in the constructor where the dictionary is created. Once EngineID lives in Torvodex.Reporting.Base, that full name no longer resolves. It is also unsafe to shorten it to plain EngineID while both namespaces are imported, in case another type of that name is still in the old Engine namespace and the name becomes ambiguous. So I keep the fully qualified form and point it at Torvodex.Reporting.Base, and I add a using for that namespace. I do not drop the Engine using, because other members of the class probably still need it.

The same fix applies to the sparkline toolbar's _engineContextID field and to the chart-graphics file's imports. Other files that qualify these ids in full still need a search. Nothing changes at runtime. A build of the whole solution is the real check. A test that registers and looks up a spreadsheet callback by EngineID would show the key type still matches what callers pass in.